In HRDActionButton the two private component references are named `butt` and `uibutt`. These names are crude and unclear, and they make the code read badly. Rename them to descriptive names that state which component each one holds, and keep the behaviour exactly as it is.

HRDActionButton caches two components in Start. `butt` holds the VirtualButton, which starts disabled. `uibutt` holds the UI Button, which starts non-interactable. OnInteractableEngage later sets `butt.Disabled` from the boolean in args[0] and mirrors that value into `uibutt.interactable`. The logic is fine. The field names are the only problem: they are slangy and give no hint of the type. I'll rename them to `virtualButton` and `uiButton`, which match the component types, so a reader can tell the two apart at a glance.

Both fields are private, so no other class can refer to them. The only uses to update are the assignments in Start and the two statements in OnInteractableEngage. The part of the class that is elided, including the mouse-present branch and Update, still needs a check for any remaining reference to the old names. The compiler would flag any I miss. Behaviour does not change, so no new test is needed. At most, an existing check that the UI button's interactable state tracks the virtual button's disabled state should still pass.